The Gremlin class still describes its interaction with the character that comes to deal with it as a "fireman" one. There is a field that records that the gremlin is waiting for the fireman, a method to prepare for the fireman, and a method for when the fireman reaches it. The method that receives that character already takes a Wizard. Callers therefore read inconsistently. The gremlin's waiting state and these two entry points should be named after the wizard, so the code matches the game's actual characters. Behaviour should not change.

Today Gremlin keeps a private flag, isWaitingForFireman. PrepareForFireman sets it, stops the run coroutine and plays the idle animation. FiremanReached(Wizard wizard) also sets it, stops the coroutine and pauses the run. StartRunToNextPoint and the run coroutine both bail out when the flag is set. RunToSpawnPoint drops the resource when it is set. DeInit passes the flag to EnemyManager.I.HandleEnemyDestroyed. The actor that calls into this is a Wizard, as the parameter type shows. The "fireman" wording is a leftover name that no longer fits the character. It makes the flow harder to follow.

I want a pure rename. The flag becomes isWaitingForWizard, and the methods become PrepareForWizard and WizardReached. I don't want to fold the two methods into one, even though they look similar. PrepareForWizard plays the idle animation. WizardReached sets isRunPaused instead. That is a real difference, so merging them would be a behaviour change and not a naming cleanup. Every read of the flag keeps exactly the same logic. Only the identifier changes.

The public methods are called from the wizard's side. There, the call guarded by the Gremlin cast becomes PrepareForWizard. The call in AnimateWork, on the IsGremlin branch, becomes WizardReached(this). Both callers have to change together, or the build breaks. I should still search the project for any other callers, and for any reflection- or string-based references to the old names, such as animation events or SendMessage. Those would fail silently rather than at compile time. No test needs new assertions. The existing gremlin behaviour should hold: it stops when targeted, stays stopped until it is sent back, drops its resource on the way to spawn, and reports the waiting state on destroy. The build plus a quick play-through should confirm that.